Several test classes each get to the home screen in their own way. Some keep a private helper that switches to Op_Menu and runs one engine frame, one helper skips that frame, and other tests inline the switch call. Tests should reach the home screen the same way, after its first frame has run, so they behave consistently and the code is not repeated.

Right now StartTests and Area5_HomeTests each define a static home() that calls switch_to_submenu_and_get_menu_manager<Op_menu_manager> for Op_Menu with false, false and then calls EngineLoop.Run(1). Area4_ShopTests has its own home() that does the same switch without the frame. Area3_ActivityTests and Area6_MailPvpClanTests inline the switch before calling switch_to_activity_menu, switch_to_qiandao_menu or switch_to_xinxiang_menu. So whether the home screen has run its first frame depends on which file a test is in. That matters because the home screen probably sets up state, such as its tips and tribe display, during that frame.

I plan to put one public helper in the shared Boot class, where UI_Root_mngr setup already lives. It does the switch plus one frame, and every call site uses it. I prefer that over fixing each local copy, because the copies would drift apart again. The shop and activity paths now gain a frame before the button call, so I need to check that the following waits, RunUntil on has_call_back or on the current UI, still hold. The existing assertions on 1033, 1034, 1037 and 1120 replies should keep passing unchanged.